The bundle loader stops building. It still imports utility namespaces that are no longer available to it. It also refers to `SerializationAccessLevel` members by names that no longer match the enum, such as `ALL`, `PUBLIC_GETTER_SETTER` and `Public_Only`. The code should compile against the current enum and stop depending on those outside namespaces. Which fields and properties get picked for serialization must not change.

Right now the member filter decides whether to serialize a property or field by checking `WorkLinkPublishAllDataMembersAttribute`. It compares `PropertiesAccessLevel` and `FieldsAccessLevel` against `SerializationAccessLevel.ALL` and `SerializationAccessLevel.PUBLIC_GETTER_SETTER`. `ALL` accepts the member outright. For properties, the public variant goes on to look at `GetSetMethod()` and `GetGetMethod()`, following the comment that both getter and setter must be public. For fields, it requires `x.IsPublic`. Elsewhere, the place that builds the effective attribute uses `Public_Only` next to `None`. So the same enum is spelled three ways across files, which suggests the enum's members have been renamed to PascalCase `All`, `PublicOnly` and `None`. I probably still need to confirm the enum declaration itself.

My fix is a rename only. I map `ALL` to `All`, and both `PUBLIC_GETTER_SETTER` and `Public_Only` to `PublicOnly`. The filtering logic stays as it is, so the public-getter-and-setter rule for properties and the `IsPublic` rule for fields keep their meaning. I am not adding separate enum values, because the call sites only ever need these three modes. I also drop `GLTFScripts.Scripts.Utils` here, along with the stale `Utils`, `Utils.Types`, `Scope.Utils` and `Scope.Core.Models` imports in the sibling files. Nothing in them seems to be used any more, and the build will confirm that. A test should check that `All` picks up non-public members, that `PublicOnly` rejects a property whose setter is private, and that it rejects a non-public field.